In the entry-table parsing loop of the NY6 14-bit decoder, the two bits read from each entry and passed to the voice encoding factor converter sit in a local named `version2`. That name says nothing about what the bits mean and reads like a version field. Rename it so the code clearly describes the per-entry encoding type code, with no change in behaviour.

The loop reads each entry's start and end sample from the buffer. It then pulls two bits, the value at pos * byteCount + 4 shifted right by 6 and masked with 0x3, into a byte named `version2`. That byte's only use is as the argument to EncoderNy6_14Bit.VoiceEncodingFactorConverter.Convert, which pairs the converted value with the entry's copied data. So the bits select how the entry is encoded; they are not a version number, and the "2" suffix is unclear. I'm renaming the local to `typeCode` and updating its single use in the Convert call.

This is a pure rename. The shift, the mask, the offset arithmetic, the buffer copy and the loop termination all stay exactly as they are, so decoded output must not change. The variable is local, so no other code depends on its name. A decode test over a multi-entry buffer should pass and should pin down that each entry's factor and data are unchanged.